Many read-only endpoints in the BLL layer repeat the same boilerplate. Each checks the caller's credentials, runs a parameterised query and serializes the rows into the response result. Some files wrap each query in an Answer lambda. Others, such as the purchasing code, use their own CgList helper. The near-identical one-liners are hard to scan and easy to get subtly wrong, and the shapes already differ between files. I want every "authenticate, query, return the rows as JSON" endpoint to go through one shared path. Responses must stay exactly as they are for callers.

Right now an endpoint like Get_ClientStoreList or Get_ClientStoreAccountNoList calls Answer(username, password, md => md.result = Tools.ModelToJson(_CDAL.Query(sql, hashtable))). Answer probably handles the credential check and wraps the model, and the lambda fills result with the serialized query output. The same three-step shape is repeated in this file and in the system-parameter, menu, question and client-account files. The purchasing file does the same work through its local CgList helper. So one behaviour has at least two spellings, plus many hand-copied lambdas.

I'll use one shared AnswerRows(username, password, sql, parameters) that does exactly what the lambda did. It should call Answer, run the query with _CDAL.Query and assign Tools.ModelToJson of the rows to md.result. I'll put it where Answer lives so that every BLL partial or derived class can reach it. Then CgList can go, or become a thin alias. I lean towards replacing its call sites so a single name remains. Before deleting it, I still need to check CgList's body. If it adds anything beyond the plain query-and-serialize, such as extra scoping or different error handling, it has to stay or AnswerRows has to match it.

A generic helper that takes a Func returning a DataTable would also work. But every call site here only needs a SQL string and a Hashtable, so taking those directly keeps the call sites shortest. Endpoints that do more than return rows stay on Answer with their own lambda. That includes ones using One(md, ...) for a single record, like Get_ClientAccountStoreSingleInfo, and the insert/update posts. I'm deliberately not forcing those through the new helper.

Edge cases are mostly about not changing behaviour. SQL text and parameter keys must be carried over untouched, including null coalescing like IsAll ?? "" and menuname ?? "". Otherwise a null parameter may behave differently in the query. The empty-result case must still serialize the same way ModelToJson did before, presumably an empty array. Failed authentication must still short-circuit before the query runs, which holds as long as AnswerRows delegates to Answer rather than reimplementing the check. Other BLL files not yet converted need a sweep for the same lambda shape.

For tests, I'd compare the JSON string from a converted endpoint against the old lambda form for the same inputs, with rows, with no rows, and with bad credentials. For the former CgList callers, such as Get_Purchase_List_NotConfirm with its type and supplier filters, I'd check that the filtered results are unchanged. Getting the same output from both forms is the key property to pin down.